The desk shell's view model has drifted from the code around it. The monthly Rikkou planner rows still fill the month row using parameter names the row type no longer has. The reading-theme dropdown for new appointments draws from the old master catalogue instead of the cockpit's current theme list. The PDF export's starting folder comes from a display-only value instead of the actual saved setting. I want this file to build against the current types again. The theme choices should match the rest of the app, and PDF export should start from a real folder, using a sensible default under Documents when none is saved.

At present the Rikkou month loop builds each RikkouMonthRow with the named arguments RangeLabel, YearJuLabel, BestDirection, CombinedScore and IsTargetDirection. The row record now probably uses PeriodLabel, JuLabel, DirectionName, Total and IsTarget, so those calls no longer bind. The fix is a rename at the call site only; the values stay as they are. The period text still runs from ValidFrom to the day before ValidTo. The total is still year plus month score. The target flag is still `target is not null`, so it is true on every row whenever a fixed direction was chosen. I also update the nearby comment so it names IsTarget. Renaming at the call site is simpler than adding aliases back onto the record, and it keeps a single set of names.

ReadingThemeOptions reads MasterCatalog.ReadingThemes today, and that is the file's only reason to import KimonPro.Application.Themes. The cockpit's theme labels in KimonCockpitThemes.Labels are the list the rest of the app now uses, so I point the property there and drop the import. Before dropping it I still need to check that nothing else in this partial uses that namespace, and that KimonCockpitThemes resolves through one of the remaining usings.

The PDF save path starts from PdfSaveFolderDisplay. That is a value meant for showing in the UI, and it may be placeholder text rather than a path. I base the starting folder on PdfSaveFolder instead. If that setting is null, empty or whitespace, I fall back to an Exports folder under DocumentsFolderName inside the user's Documents folder. If a real folder is set, it is used as is. The ask-each-time branch stays after this, and cancelling still returns before any setting changes. Path and Environment need System.IO and System to be in scope, probably through implicit usings, which I should confirm. I also need to confirm that DocumentsFolderName is reachable from here.

Tests should pin down a few things. Month rows should carry the same period text, Ju label, direction and total as before under the new names. IsTarget should track whether a target was given. The theme options should equal the cockpit labels. With a blank PdfSaveFolder the export should start under Documents/DocumentsFolderName/Exports, and with a set folder it should use that folder unchanged.